Engine-level tests currently share wherever the engine writes persistent data, so files saved by one test can leak into others or remain on disk after the run. Each test should get its own isolated, throwaway data location that is cleaned up afterward, keeping tests independent and repeatable.

The EngineTest base class resets EngineLoop when it is constructed and again in Dispose, after grabbing the exceptions collected during the test. That reset clears engine state but does nothing about persistent data. If EngineLoop exposes a dataPath that code under test writes to, probably for save files or settings, every test points at the same location. One test's output can then change how another test behaves, and leftovers pile up across runs. I want each test instance to own a unique directory under the system temp folder, built from a fresh Guid in "N" format under a "kidsracer-tests" subfolder. I'll assign it to EngineLoop.dataPath right after the reset, since the reset may clear it.

In Dispose I delete that directory recursively, but only if it exists, because many tests never write anything. The delete comes before Assert.Empty so cleanup runs even when the assertion fails. I still need to check that EngineLoop.dataPath is settable, and that reset restores or clears it. A test should show that data written in one test is not visible in the next.